The less-than comparison in the syntax analyser's expression evaluator gives the wrong result for text operands. It reports whether the two values are equal instead of whether the first sorts before the second. Conditions that order strings therefore evaluate incorrectly, and this needs fixing.

This token's evaluation converts both operands with ChangeTokenToString and sets TokenValue from Equals. That makes it behave as an equality test, which is wrong for an ordering operator. The existing rule about trimming is deliberate and I keep it: when the first token's TokenValueType is System.String, the text is compared untrimmed; otherwise both sides are trimmed first. I only swap the test inside each branch to CompareTo(...) < 0, so the result is true exactly when the first string orders before the second.

Equal strings must now yield false, not true. CompareTo uses culture-aware ordering rather than ordinal, so case and accents follow the current culture. I'll keep that in mind, since it differs from the ordinal comparisons used elsewhere in the code. Non-string operands still compare as trimmed text, which is lexicographic. I'll check separately how numeric comparisons reach this token.

A test should cover these cases: "a" before "b" gives true, the reverse gives false, and equal values give false. It should also check that padding is ignored for non-string tokens and kept for string tokens.